Users cannot delete report definitions from the report definitions grid on a company standard, though they can add them. They should be able to remove an unwanted report, and the client UI test should prove that both adding and deleting work and are reflected in what gets saved.

Today the test AReportDefinitionIsAdded opens ReportDefinitionsUC, calls AddObject through IBaseGridUC, types "Pumps" and checks that "Pumps/Acme" appears. Nothing exercises deletion. The Report business object implements FentavexOid, IReport and ICopyable but not IRemovable. The grid's delete path probably keys off that interface, which would explain why deleting reports is missing. So the fix is to have Report implement IRemovable. Adding a delete special case in ReportDefinitionsUC itself would skip whatever checks and bookkeeping the common removal path applies. Whether Report needs any removal hooks to satisfy the interface still needs a look.

I'll extend the test and rename it AReportDefinitionIsAddedAndAnotherDeleted. It adds "Pumps", then adds "Valves", selects the focused row, and calls DeleteObjects inside Answering(DialogResult.OK) to confirm the prompt. It asserts that "Pumps/Acme" remains and "Valves/Acme" does not. Deleting only the focused row also checks that the other new report is left alone.